When subscribing to HR API messages, the client puts the session token both in the Authorization header and in the request URL's query string. The token should travel only in the header and never appear in the URL. Tokens in URLs can surface in logs and elsewhere.

Today the subscribe path builds the request URL with the subscription type as the "id" query parameter. It then calls SetQueryParameter a second time to append "token" from ClientApiRequestService.AuthenticationInfo.Token, and passes that final URL to ClientService.GetWebRequest<HrApiMessageUrl>. The comment says the header is already added by AddHeaderValue, so the query parameter duplicates it. I want to drop the second SetQueryParameter call and hand GetWebRequest the URL that carries only the id. I won't add another way to pass the token, because the header already does that job. I should check whether the server still expects the token in the query for this endpoint.

A test should run a local listener and call Subscribe on MessageSubscriptionService. It should assert three things: the returned Url is parsed, the Authorization header equals the session token, and the raw URL does not contain the token. The catch for HttpRequestException stays as it is.